In the edit scene, after picking a palette item, clicking a grid cell neither places the item nor selects what is already there. The grid does not seem to reach the scene edit controller. Placing and selecting items by clicking cells should work, as it does in the game.

The scene builder creates the EditMesh first and sets it up. Then it creates the UIEditController and only after that the SceneEditController. The builder wires editMesh, uiEditBar and the cleared currentSceneItem at the end. My guess is that the mesh, or its cells, looks up the scene edit controller while it is being set up, for example to register it as the IMeshItemListener. AddComponent runs Awake at once, so at that point the controller does not exist yet, and cell mouse events go nowhere.

The smallest fix is to create the SceneEditController before the mesh and keep the field assignments where they are, after the mesh exists. I could instead make the mesh find its listener lazily, but that touches more code for an ordering problem. I still need to check that the controller's own Awake does not depend on editMesh or bar being set.

A test should pick an item, click a cell with enter, down, up and exit, and expect an item at that cell. Clicking the cell again should select it. The separate Free/Occupy fix in OnMouseEnter goes along with this.